Three layer-manager operations misbehave. Moving a layer forward inside its own group accepts a position one past the last slot, when it should refuse with the usual "not allowed to move" error and leave the order unchanged. Deleting several channels of an image pyramid layer at once can hit the wrong channels once the first one is gone. Asking for the nearest layer group of an ordinary layer, such as an image, returns nothing, so a layer inside a hidden group is not reported as hidden. Each of these should give the correct result, because the layer tree and the channel data on disk depend on them.

The target-index bound in MoveLayerInternal is the same for every case: up to projectTarget.Layers.Count, with Count meaning append. That is only right when the layer comes from somewhere else. When it already sits in the target group, removing it first shrinks the list by one, so Count is past the end. I will lower the upper bound by one when projectTarget.Layers contains projectLayer. I prefer this to recomputing the bound after the removal, because the check then still runs before anything is changed. The doc comment should say that the append-at-Count rule applies only to a layer that is not yet in the target. The test moves the first of two layers forward, then tries again from the last slot. It expects an InvalidOperationException and an unchanged order.

In DeleteChannels, channelIndexesToDelete is recorded before any deletion, but each DeleteChannelInternal call shifts the later channels down. The later indexes that lie above an already removed channel's index are therefore stale. I could sort the indexes in descending order or subtract the number already removed. Looking up the current position with ChannelDefinitions.IndexOf on each pass is simpler and does not depend on the order of the request. The test should use four channels, each with its own marker file in C0 to C3, and delete the first and third. It should then check that the right definitions remain and that the data on disk belongs to them.

FindNearestLayerGroup casts startLayer to ILayerGroup. For an image adapter the cast gives null, the loop never runs and the method returns null. IsLayerInHiddenGroupLayer probably relies on it. I will fall back to FindParent(startLayer.Guid) when the layer is not a group. FindParent throws ArgumentException for an unknown Guid, so a layer missing from the project now throws instead of returning null. Callers probably pass known layers, but that needs a look. The test should confirm that an image's nearest group is its inner group and that the image counts as hidden.